Several play-mode tests simulate UI input by firing EventSystem handlers straight at target GameObjects. This skips the real input path: pointer position, raycasting and what sits under the cursor are never exercised. Some tests also click objects by a name that may not be unique. The tests should drive input the way a user does, through the game's scripted mouse commands, and aim at exactly the intended object.

The island reorder test builds a PointerEventData whose pointerEnter is the "Arrivée" button. It then executes beginDragHandler and endDragHandler directly on "Le secret". That exercises the handlers but not the real drag: no mouse movement, no raycast finding the drop target. The other tests do the same with pointerDown/Up/Click through ExecuteHierarchy or Execute. Some also mix "key Mouse0 down" with hand-built pointer events, and some click by a raw name like "fence_wood(Clone)", which can match any of several fence pieces. I want every test to go through the session's text commands: "press" on a named object, "mouse x y" to move, "release" on the drop target. A GameSession.Named helper resolves a specific GameObject unambiguously, and a game.Mouse helper replaces the repeated FormattableString formatting.

For the reorder, I press on "Le secret", move the mouse to an intermediate point (960 300) so the drag actually begins, and release on "Arrivée". The assertions stay the same: the saved subworld_ids order becomes secret then arrival, and "Le secret" becomes initial. The EventSystems using then goes unused and can be removed.